The coin and diamond price label tables in PriceLabelDef are filled with raw numeric literals. Their doc comments say those numbers repeat the per-character price constants in order, but nothing enforces that. If someone edits a PRICE_CHARA_ or PRICE_CHARA_DIA_ value, the tables silently keep the old number. Lookups by PlayerID, such as GetCharaBuyDiamond, would then show the wrong price label. I want each table entry tied directly to its matching per-character price constant, so the tables cannot drift from those constants. The lookup behaviour and the PlayerID indexing must stay the same.

Right now COIN_PRICE_LABELS and DIAMOND_PRICE_LABELS are static readonly uint arrays. Each has a 0u entry at both ends, and thirteen hard-coded literals sit between them. The summaries admit that the literals are copies of the PRICE_CHARA_001…013 and PRICE_CHARA_DIA_001…013 constants. So the same data is written twice, kept in sync only by a comment. That duplication is the real problem. A change to a constant would leave the array stale, with no compile error and no obvious symptom until a character shows the wrong price.

The straightforward fix is to build the array initializers from the constants themselves. Since these are consts in the same class, I can reference them by name inside the initializer, and the compiler folds in the values. The comment claiming the values "repeat" the constants then becomes redundant, and I'll trim it. The remaining notes still matter: the zero sentinels, and the indexing that GetCharaBuyDiamond relies on. I'm keeping the leading and trailing 0u entries exactly where they are, so the array length and the PlayerID-to-slot mapping don't shift. Generating the arrays by reflection or a loop over names would be more clever but less readable, and it would lose compile-time checking. Plain references keep the order obvious at a glance. I'm also assuming each existing literal matches its constant in order, as the comment claims. That is worth a quick check against the constant definitions before I swap them, since a mismatch would mean a behaviour change.

A test should assert three things. Each table should have the same length as before. Index 0 and the last index should both be 0. For each index from 1 through 13, the entry should equal the matching PRICE_CHARA_ or PRICE_CHARA_DIA_ constant. Any callers, such as GetCharaBuyDiamond, should need no change.